Log calls across the app collectors pass their verbosity level as bare integers like 2 and 4. Some files use a `PrintStatements.Level2` style instead. Reading a call site gives no hint of what "2" means, and there is no single place that says which number is normal output and which is debug output. The SQLInsight collector, along with the SQL, SQL AG and scheduled-task collectors, should express log levels in a named, shared way. Behaviour should not change: each message should keep its current level. Later adjustments and reviews then do not depend on remembering magic numbers.

In the SQLInsight collector, every `Global.log.PrintText` and `Global.log.PrintHeader` call ends with a literal level. Almost all of them pass 2. That covers the constructor header, the "Init SQLInsight...." line, the CheckForJSONApp exception, the Init error branch, the per-instance header, the "CollectData :: 1..4" progress markers, the status-down message, the "Monitor Activated is" message, the exception handlers in CollectData and UpdateJobs, and the DC file size line. One call passes 4, and it logs the full `strjson` payload. That split makes sense on its face: 2 is the ordinary operational trace and 4 is the very verbose dump. Nothing in the call sites says so, though.

The underlying problem is that the level is an untyped int that every author picks by hand. The SQL AG collector has already drifted to a separate `PrintStatements.Level2` reference, so the codebase now spells the same idea two ways. Raising or lowering the verbosity of routine messages would mean a text search for ", 2)", which also hits unrelated arguments.

I plan to introduce named level values on `Global`, since every caller already reaches the logger through `Global.log`. The names are `Global.NORMAL_LEVEL` for what is now 2 and `Global.DEBUG_LEVEL` for what is now 4. I then substitute them at each call site. I considered standardising on the existing `PrintStatements.Level2` form instead. Those names encode the number rather than the intent, so they don't remove the magic; they only move it. Putting the constants next to the logger's owner keeps the call sites short. An enum would be stricter, but `PrintText` and `PrintHeader` probably take an int, so changing their signature touches the logger and every caller at once. That is more than this cleanup needs.

The key constraint is that the values must stay numerically identical: NORMAL_LEVEL must equal 2 and DEBUG_LEVEL must equal 4. Otherwise messages silently appear or disappear depending on the configured threshold. The `strjson` line in particular must map to the debug level, not the normal one. It can be large, and promoting it would flood logs. I also need to check that `PrintHeader` interprets its level argument the same way `PrintText` does. Other level numbers may exist elsewhere, such as 1 or 3, and I have to check for those rather than assume only 2 and 4 are in use. Any leftover literal should keep its value, or get its own name if one fits.

Beyond SQLInsight, the same substitution applies to the SQL collector, the SQL AG collector (replacing `PrintStatements.Level2`), the scheduled-task collector, and probably other app files that log the same way. I should grep for remaining `PrintText(`/`PrintHeader(` calls with numeric or `PrintStatements` levels so the migration is complete. I also need to look at whether `PrintStatements` is still referenced after this, or can be left alone.

For tests, the useful pins are on the constants and their effect. A test should assert that `Global.NORMAL_LEVEL` is 2 and `Global.DEBUG_LEVEL` is 4. With the logger threshold set between the two, a normal-level message should be emitted and a debug-level message suppressed, which keeps the payload dump behind the debug setting. A build is the main check that no call site was missed or mistyped.